When an IED has several access points, the result for a later access point can be wrong because of what happened for an earlier one. Separately, SDO entries under a data object get their reference path in the wrong place. Each access point should be handled on its own, and SDO references should be correct.

In the loop over iED.AccessPoints, the local flag is declared before the loop and is not reset at the top of each iteration. Any access point that sets it leaves it set for every access point after it, so the later ones behave as if the earlier condition still held. Resetting flag to false at the start of each iteration, before the XPath lookup for accessPoint2, makes each access point start clean. A test should use an IED with at least two access points, where only the first one triggers the flag, and check that the second one is handled normally.

In the DO-type walk, the SDO branch calls AddSDOItems with the built reference (Ldevice + "/" + prefix + lnClass + inst + "$" + DO name) as the fourth argument and an empty string as the fifth. Those two arguments are probably swapped compared with what AddSDOItems expects. I want to put the empty string fourth and the path fifth, keeping FetchAllFC: true. I still need to check the AddSDOItems signature and its other callers to confirm the parameter order. A test should check the full reference path produced for a nested SDO.